The custom draw routine appends a circle to the block table record inside a transaction but never registers it with that transaction. The line and arc used for the hatch boundary are handled properly, and the circle should be handled the same way, so the throwaway geometry stays consistently managed while drawing.

In the draw routine I open a transaction, build a line and an arc, append them to the database so the hatch boundary has ObjectIds, and then append a circle through BlockTableRecord.AppendEntity before drawing the hatch and the circle with wd.Geometry.Draw. The circle is appended, but it is never passed to the transaction with AddNewlyCreatedDBObject. That leaves a database-resident object the transaction does not know about. When the transaction is disposed without a commit, it has no record of the circle to undo, so the circle is probably left in a bad or leaked state.

The fix I choose is to call trans.AddNewlyCreatedDBObject(circle, true) right after the append. I could instead draw the circle without appending it, but appending it keeps it in line with the line and arc. I also want the comment to say that the transaction is never committed, so these entities are drawn and not kept. A test should check that repeated draws add no persistent circles to the database.